Every place that posts or checks a game event has to cast the event identifier to uint first, as in (uint)DorvinoEvents.AnimationChanging. This is noisy and easy to get wrong. Event identifiers should be usable directly wherever a uint event id is expected, including switch case labels.

Today DorvinoEvents behaves like an enum. Since PostSelfEvent, PostPersistentEvent and the OnSelfEvent/OnEntityEvent handlers all take or receive a uint eventId, each call and comparison needs an explicit cast. In this behaviour, that means the case label for SkazkaPathRemoveBarrier and the AnimationChanging post to every blocker in SkazkaPathRemoveBarrier. I want the identifiers to already be uint. C# enums cannot convert implicitly, so the cast cannot simply be hidden. The members probably need to become uint constants. They must be const rather than static readonly, because switch case labels need compile-time constants.

Every cast site across the behaviours and nodecanvas tasks then loses its cast. Behaviour must not change. The numeric value of each identifier has to stay exactly as it was, because persistent events may be read later. A test should check that the values are unchanged and that a posted AnimationChanging still reaches its handler.